The tracking enum for data reporting has no entries for how often the electronic-scale auto-match starts, succeeds or fails, or for opening the reports module and previewing the hand-over report push. Those actions cannot be counted, and the report module's menu registration already expects a key for opening reports.

The enum currently ends with PrepareFoodsPanelClick at 38001. Nothing in it covers electronic-scale auto-matching, which matters now that the scale brand and device enums are growing a generic protocol and many new models. The report module's ModuleMain already passes DataReportKey.OperationOpenMoudelReport to SetDataReport for both the reports entry and the ordering entry, so the key has to exist under exactly that spelling. I'll keep "Moudel" rather than correct it, because renaming would break those callers.

I'm adding start, success and fail counters for scale auto-match, so a match rate can be computed instead of just a single total. I'm also adding the report-open key and a hand-over push preview key, numbered consecutively from 36500 to 36504, each with an EnumDescription. The enum isn't sorted by value, so I still need to confirm that none of these numbers is already used elsewhere in it. Callers for the scale counters and the hand-over push probably live in other files. A test should check that the values are unique and that each description resolves.